The competition-rank wait screen's countdown shows garbled text once the start time has passed (a leading minus sign and a cut-off digit). It also shows a day-prefixed value when more than a day remains. The list items also get an invalid all-zero rotation. The countdown should read hours:minutes:seconds and stop at zero, and items should have no rotation.

Right now `Update` sets `time.text` to `(CompetitionStartTime - NetService.TimeNow).ToString().Substring(0, 8)`. That only works while the span is non-negative and under a day. Past the start time, the default TimeSpan format begins with "-", so cutting at 8 characters drops the last seconds digit. With a day or more left, the format becomes "d.hh:mm:ss", and the first 8 characters are no longer a clock. My fix is to clamp the remaining time at `TimeSpan.Zero` and build the text from `(int)TotalHours`, padded to two digits, plus a custom `\:mm\:ss` format. Hours can then go past 24, and the result never depends on fractional seconds or sign. `TimeSpan` needs `System` in scope in this file, which I still need to check. The same countdown logic in `ChampionGameWaitTime` should get the identical fix.

The rank items are given `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a rotation, so I'll use `Quaternion.identity`. A test should pin down three things: the text reads "00:00:00" after the start time has passed, it reads something like "25:00:00" with 25 hours left, and an item's local rotation equals identity.